Operands don't survive a save-and-load cycle. Non-Unicode string operands lose any character above 0x7F, and integer operands holding 32768 or more come back as negative numbers. Both should read back exactly as they were written, with single-byte text keeping its full byte range and integers keeping their full unsigned 16-bit range.

In StringOperand.Read, when bIsUnicode is false the bytes are decoded with Encoding.ASCII. ASCII cannot represent bytes 0x80–0xFF, so accented or symbol characters become replacement characters. I'll switch that branch to code page 28591 (Latin-1), which maps every byte to the matching code point one-to-one. The write path's encoding still needs a look to confirm it also uses Latin-1 for the non-Unicode case, otherwise the round trip stays lossy in the other direction. In Write, I'll take the text from Children instead of the null-guarded m_str. That is only correct if Children never returns null, because Length and Substring are called on it right away, so I need to check that first.

IntOperand.Read calls ReadInt16, so any value from 0x8000 upward sign-extends to a negative number. Reading with ReadUInt16 keeps the range 0–65535, and the comment should say UInt16. Tests should round-trip a byte string containing 0x80–0xFF, an empty string, a 255-character string, and the integers 32767, 32768 and 65535.